The game page does not build against the current rule settings. It still compares against old names for trump selection, first-ruler choice, dealing direction, bidding options, start-card restrictions and game types. None of those names exist any more in the settings that the game configuration writes and the engine reads. I want the page to use the current names so it compiles again. Each check must keep its meaning: trump timing, ruler selection on the first round, card sorting, the "trump broken" toast and the per-game messages. Hokm, 29, Spades and Call Break should all play as before.

The page drives the game through a state machine in its update loop. Almost every branch depends on a rule value. The trump-selection mode decides whether the next state after InterTrump is NewTrick, Distribute or NewMove. The first-master rule decides whether the first round deals cards one at a time until someone gets an ace, or hands the ruler to the player after the dealer. The bidding options decide who becomes master once bidding ends, and whether bidding happens at all after the deal. The game type picks messages and the point where dealing stops. All of these comparisons use member names that the rule enums no longer define, so the file fails to compile.

The enums now take the names that the game configuration assigns, for example TrumpSelection.BIDDER_HIGHEST, FirstMaster.HIGH_A and PlayDirn.WITH_CLOCK. Other files are moving to the same names at the same time. Round now tests BidSubsequentPlayers.HIGHER, and the AI move code tests StartCardRestriction.TRUMP_BROKEN. I could add alias members to the enum to keep the old spellings working. That would leave two names for every rule and undo the point of having one vocabulary, so I will rename the references here.

Each old name has to map by behaviour, not by position. The Pass branch copies preTrump into the round's trump, so it becomes PREDEFINED_SUIT. The branch that starts the flash animation while trump is still None and later sets trump from the first off-suit card becomes SUIT_FIRST_BROKEN. The mode in which finishing the bid hands trump to the master, and four passes force a redeal, becomes BIDDER_HIGHEST. Dehla and MasterWillSelect both lead to Distribute, so they become RULER_5_CARDS and RULER_4_CARDS. That pairing is the one step I am least sure of, and I still need to confirm it against rndImpStopCards for each configuration. DehlaByOne still exists in the enum, so it stays as it is.

For the first master, the old Not value builds the trump-selection distribution deck and deals until imgVal 1, so it is HIGH_A. DealerLeft sets the master to dealer.NextPlayer(), so it is DEALER_NEXT. Both the Distribute logic and the deck message sender check this value, so both need the change. For game types, the "Got first 'A'" message marks HOKM, the Spades-not-broken message marks SPADES, "I Call" marks CALL_BREAK, and the "Game is 29" logs mark TWENTY_NINE. GameType appears to be nested inside GamesDatabase, which is probably a class and not a namespace, so the import needs to become a static using. Blind becomes NA, meaning no bid is defined. Require becomes HIGHER, matching Round.curMinBid. I will update the comments that name these modes as well, so they do not refer to values that no longer exist.

One edge case is the default. The new enum documents that its first member is what an unset field reads as, and FirstMaster now starts with DEALER_NEXT, not HIGH_A. I should check whether any configuration relies on the default or stores these rules as integers, because the member order has probably changed. Suit.Color.None is still used by the AI code, so it stays. The remaining compile errors elsewhere in the project still need a look once this file builds.

A test should confirm that the project compiles. It should then cover one round in each mode: predefined trump is applied without asking, bidder-highest redeals after four passes, the HIGH_A first round deals until an ace to a non-dealer, and clockwise play sorts cards by descending posVal. It should also check that the trump-broken toast appears only when TRUMP_BROKEN is among the start restrictions.